Several spots in the PrinterSelect code cast a value to the type it already has, such as a ListViewItem from a foreach, e.Button, a bool property and Keys.Back. These casts add noise and draw analyzer warnings. They should be cleaned out with no change in behaviour.

In the printer list code, two foreach loops over lvPrinterList.Items already declare lvi as ListViewItem. One still assigns it to lviResult with an explicit cast and the other with an "as" cast. Both are no-ops. The "as" form also hints at a possible null that can't happen, which is misleading. In lvPrinterList_MouseUp, e.Button is already MouseButtons, so casting it again adds nothing. The same pattern shows up elsewhere: a (bool) on btnAddAuto.Enabled, and (Keys) on Keys.Back inside Convert.ToChar in the Name and Location key-press handlers.

I'm removing each cast outright instead of swapping one cast form for another or adding null checks. The static types already match, so the code the compiler produces should be the same. I'm keeping the lviResult variable because the rest of each loop uses it. There is no new logic to test. The existing behaviour of renaming items, finding items by type, and filtering key presses should stay the same, and a build with no new warnings is the main check.